This command's check for an already existing storage pool refers to the old error name StoragePoolExists. The shared error list uses a new naming, so the check no longer lines up with it. The command should keep reporting an existing pool to the caller as its own distinct failure, with the host's message.

Right now ProceedProxyReturnValue maps ReturnStatus through GetReturnValueFromStatus and compares the result with Errors.VdcBllErrors.StoragePoolExists. On a match it marks VDSReturnValue as failed and sets a VDSError carrying that code and ReturnStatus.mMessage. Then it returns early, without running base.ProceedProxyReturnValue. The error enum is being renamed across the broker; other commands are moving to names like UnknownTask, SpmStopError and RESOURCE_MANAGER_VDS_NOT_FOUND. The existing-pool value is probably now StoragePoolAlreadyExists, so this comparison needs the new name to keep compiling and to keep matching.

I'm keeping the same early-return structure rather than letting the base handler deal with it. The comment explains why: the caller has to tell an existing pool apart from other failures. Both the comparison and the VDSError code must use the new name, or they could drift apart. A test should feed a status that maps to the existing-pool error and check three things. Succeeded is false, the error code is the renamed value, and the message equals the host's message. Any other failure should still go through base handling. Other users of the old name still need a look.